Producing loot crashes when a drop table entry has no lootable object assigned. The pool hands back null for such an entry, and ProduceLoot then calls into that null and throws. An empty entry should simply spawn nothing, and any other entries in the set should still drop their loot normally.

ProduceLoot walks the chosen drop entries and, for each of Amount iterations, gets an object from the pool and calls GetComponent<LootableObject>().SpawnAt(aPos) on it. The doc comment already says that GetFromPool returns null when the entry's LootableObject is null. The loop never checks for that, so a null entry throws a NullReferenceException. Any entries after it in the same call then never spawn.

I'll guard the spawn call with a null check inside the inner loop and leave GetFromPool alone. Making GetFromPool throw, or filtering null entries out of the drop tables, would change behaviour for other callers, and null is already the documented result. I'll also extend the comment to say that such an entry spawns nothing. The test should null out every LootableObject in the blue and gold drop tables, then call ProduceLoot with BOSS_SPIDER and check that it completes without throwing.